Database calls in the GarreLor.Database classes fail silently. When a command or connection throws, the bare catch blocks only call DisconnectDatabase, and the error is lost. Nobody can tell why a query did not run or returned nothing. Each failure in these database methods should leave the exception details in the process log, so problems can be diagnosed.

Each database method here runs its command, closes Com.Connection, and calls DisconnectDatabase inside a try. The catch is a bare catch that calls DisconnectDatabase and nothing else. Any SqlException or other failure is swallowed without a trace. The sibling class has the same pattern, and one of its catches also sets re = false. Callers at most see a default or false result with no cause. I want to keep the current behaviour: no rethrow, and cleanup still runs in the catch. So I'll capture the exception as Exception ex and write ex.ToString() through the existing CLogger.Logger_Process, which needs a using for GarreLor.Log4Net. In this file I also need using System for Exception. ToString keeps the stack trace and inner exceptions, which matter more than the Message text alone.

I log after DisconnectDatabase so cleanup happens first. That ordering carries a risk: if DisconnectDatabase itself throws, nothing is logged, so that is probably worth a look. The same edit goes into every catch in both files. A test should force a failing command and check that one Error entry containing the exception text reaches Logger_Process, while the method still returns normally.